The jump bonus doesn't reward how high a jump goes or how far it clears the wave. All three jump factors are applied to horizontal distance, so tuning the height or clearance factor only scales distance again. The bonus should count distance, height gained and clearance, each by its own factor.

The input and jump tests also depend on whatever wave comes first, so they can miss a wave big enough to launch from. Separately, switching time straight back to normal while a slow-motion transition is still running should leave the game at normal speed. Tests should pin all of this down.

In the jump scoring, the bonus is built from distance, duration and clearance. But the sum multiplies `distance` by `JumpDistanceFactor`, `JumpHeightFactor` and `JumpClearanceFactor` alike. `duration` (the change in `CharacterHeight`) and `clearance` (character height over the last wave height) are computed and then ignored in the bonus. Of the two, only `clearance` feeds the later `clearance > 2` check. The fix is to pair each factor with its own quantity. I'm keeping `RoundToInt` and the factor names as they are.

To test this I can isolate the height term. I zero the distance and clearance factors and set the height factor to 1, so the bonus reduces to the rounded height gained. In the test I note the raft's `localPosition.y` when the " Jump" line appears and again at " JumpEnd". Then I parse the number after the last '+' in the "JUMP +" chain text and assert it is at least that rise. Under the old formula the result would track distance, not height, so the assertion targets the bug itself. The raft's y and the bonus's `CharacterHeight` are probably close but not the same measure, so it's worth checking this holds reliably.

These tests only mean something if the raft actually gets airborne. Right now they start from `RunUntilAlive` with whatever wave the random generator picks. I'm adding a helper that builds the play with tutorials done, sets `Random.seed` to 41, and runs until alive. That seed gives a Mega wave first after the start. Both the input test and the jump-chain test use it. Seeding is preferable to forcing a wave type through game config, because it leaves the spawn logic untouched and keeps the test honest.

For time control, I'm extending the existing slow-motion test. It calls `ToSlow(0.5f)`, lets a few frames pass so the tween is mid-flight, calls `ToNormal()`, waits again, and expects `Time.timeScale` to be 1. My concern is that a running tween keeps writing the scale after an instant change. So the instant path probably needs to stop any tween in progress, and that code still needs a look.